When the addresses-file output is turned off, the containers output also stops being produced, because the same routine feeds both. Containers should still be written when that option is on, even if no addresses file is wanted. Separately, a failed DPS step should stop the run instead of carrying on.

The routine that writes the addresses file deletes the old file and then returns early when WriteAddressesFile is false. It seems the same loop also drives container output, so switching off the addresses file probably suppresses containers too. I want the early return to happen only when neither WriteAddressesFile nor WriteContainers is set. When only containers are wanted, the loop still has to run but must not create the file. The smallest fix is to point the StreamWriter at Stream.Null in that case. That keeps the loop body as it is and avoids adding an "if WriteAddressesFile" around every write. The old file is still deleted first, so no stale file remains.

Elsewhere, Execute_DPS is called and its result is ignored. I'll check its return value and return success early when it fails. I still need to confirm that Execute_DPS returns bool and that success is false at that point.

Tests should cover three cases. With containers on and addresses off, containers are written and no addresses file appears. With both off, nothing is written. When DPS fails, the run stops.